After one hero advance (jinjie) succeeds, the advance window refreshes for the next tier with an extra material slot added to the list. Each tier adds another. The window should show only the materials the next tier needs, so the list does not keep growing.

The hero advance test promotes a squire and checks the results. QUALITY goes to 1, 500 gold is deducted, and the backpack has no item 4001 left. Then it clicks the jinjie button again and expects QUALITY to stay at 1. Between those two steps the panel redraws itself for the next tier. The probable cause is that the material list under jinjie/down/mat is appended to on refresh without clearing the old slots first. The fix belongs in the panel's refresh path: remove the existing slot children before building the new ones, rather than hiding them or deduplicating by name afterward.

In the test, I count the matches of "jinjie/down/mat/slot/name" in Player.Program.Screen() right after the first advance and assert there is exactly one. That pins the bug. A plain Contains would still pass when slots pile up. The count assumes the next tier needs one material. If another tier needed more, a single match would be the wrong expectation.